Tidy up some confusing names in the random map script. The flag that tracks whether the terrain picker has been set up is misspelled ("Initalized"). The counter used to number player areas is called a debug terrain index, though it really numbers the areas. Extern object placement also copies the team into a second local for no clear reason. These make the code harder to read and search. I want clearer names and less indirection, with the map generating exactly as it does now.

Three small things bother me here. First, `isTerrainPickerInitalized` is misspelled. It is declared in this file but read and set in `GetTerrain` in another partial of `RMScript`, so I have to rename it in both places together or the build breaks. Second, in `CreatePlayerAreas` the counter `debugTerrainIndex` starts at 1 and builds the names "Player1", "Player2" and so on, both for `new Area` and for `SetQuestTargetPlaceAtCenter`. It only goes up for players who actually get an area, as the comment says. Nothing about it is tied to debug terrain, so I'm calling it `areaNumber`. The start value, where it is incremented and the names it produces all stay the same.

Third, in the extern object loop, `areaTeam` is just a copy of `team`. A check skips the object when that copy is below zero, and then the copy is passed to `PlaceAtAreaLoc` and `PlaceInArea` for both protos and groups. I want to drop the copy and pass `team` directly. The catch is the `< 0` guard: removing it is only a pure cleanup if `team` can't be negative at that point. The earlier `continue` in the same loop probably already handles that, but I still need to check how `team` is set up above. If negative values can get through, those objects would now reach placement, which I don't want.

Since nothing new is meant to happen, a test should check that the output does not change. It should confirm that player areas and quest targets are still named "Player1" upward in order, skipping players without an area. It should confirm that the terrain picker adds "Greek Coast" only on the first call. And it should confirm that extern objects land in the same areas with the same owning team as before.